When the in-process instrumentation is running and already records a provider's calls, such as SQL commands or outbound HTTP, the module's own event listeners record the same calls again. Each query or request then shows up twice in the request trace. The listeners should stand aside for any provider the instrumentation already covers.

Today the bridge calls InstrumentationHost.Start through reflection and inspects only whether the result is null. A non-null result clears OffReason. A null result fills OffReason from the host's InactiveReason, or uses "Not started" if there is none. The returned object itself is thrown away, so the module cannot ask which providers the instrumentation patched. The host's patch classes mark providers such as "MSSQL", "Oracle" or "grpc" as covered. The module's listeners, for example the HttpEventListener that reads FrameworkEventSource, need to check that before recording.

I'll keep the return value as a Func<string, bool> when it is one. Then I'll expose a static Covers(provider) that reads the field into a local once, returns false when it is null, and catches any exception from the delegate. A missing host, a version mismatch or a throwing predicate must never break a request. Because coverage grows as assemblies load, I keep the predicate itself rather than taking a one-time snapshot, and the catch block leaves the field null. Each listener must call Covers with the provider name the host uses. A test should check that Covers returns false before start, false after a declined start, false when the predicate throws, and follows the predicate after a successful start.